In the runnable mapping editor, entering a schedule name that is not a valid task schedule leaves the task unchanged, yet the Schedule property afterwards reports the invalid string. The UI then shows a value the task never took. Separately, building wrappers for a mapping can fail when a runnable has no component instance or SchM module. Both cases should be handled without error and leave consistent state.

The Schedule setter assigns this.schedule = value before calling Enum.Parse on EnumOsTaskSchedule. When the parse throws inside the try block, OSTask is never touched, but the backing string already holds the bad name. Schedule and the task then disagree. I want to parse first and store the string only after the parse succeeds. A bad name then leaves both the string and OSTask as they were. A valid name that equals the task's current OsTaskSchedule still stores the string and skips the export, as the existing comment about UpdateTask writing back intends. A test should set an invalid name and check that Schedule still returns the old value. It should also set a valid, different name and check that it is stored and the task is updated.

In CreateRunnableWrappers, the exact-type check calls runnableWrapper.GetType(). A runnable without a component instance or SchM module probably produces no wrapper, so that call fails on null. I'll add a null guard so such runnables get no wrapper. Since the RTE and SchM update paths now rebuild wrappers on every pass, even after removals, this case is probably hit more often. A test should map a runnable with no component instance and expect it to be skipped without an exception.